The stage and axes enums (StageSpecialPosition, eAxis, eMotorControlStatus) carry many alias names for the same values, for example RefTargetPos next to ReferenceTarget and AXIS_Z next to Z. The duplication is confusing. Each value should have one canonical name, and all callers should use it.

Right now this class names special positions through aliases: SpecialPositions returns RefTargetPos, StartLoad moves to LoadingPosition, and StartUnload moves to UnloadingPosition. These aliases only exist as extra members in StageSpecialPosition that map onto Referencing, ReferenceTarget, TrayOpen and TrayClose. eAxis and eMotorControlStatus have the same kind of alias block. I want each enum to keep only its primary names, so the aliases have to go. Keeping them marked obsolete would preserve the ambiguity, and dropping them outright makes the compiler find every remaining use for me.

Once the aliases are gone, every caller has to move to the canonical names. In this class, loading maps to TrayClose and unloading maps to TrayOpen, because LoadingPosition was defined as TrayClose and UnloadingPosition as TrayOpen. I need to be careful not to swap them by going on the names alone. The stage's switch, the axis calls, the doc comments and the rest of the project still need a look for other uses. The values stay numerically identical, so behaviour should not change. A test should check that StartLoad still ends up in the close-tray path and StartUnload in the open-tray path.